Loading holding data fails on some setups. The pledged, free and total quantities come back from the database as text whose decimal mark follows the database session's settings. When the client machine's culture uses a different decimal separator, converting those quantities throws and the whole load is abandoned. Quantities should be read correctly whatever the client's culture and the session's decimal mark.

Today each row's pledgeqty, freeqty and totalqty are trimmed and passed to Convert.ToDecimal with no format provider, so they are parsed with the current culture. The query produces them with to_char and the 'D' decimal mark, which follows the session's NLS settings. Nothing ties the two together. A session that writes "12,5" against an en-US client, or "12.5" against a comma culture, either throws or is misread. Throwing abandons the entire load, not just one row.

The format has no group separator, so a comma in these strings can only be the decimal mark. I replace a comma with a point and parse with an invariant-culture provider. That gives one fixed interpretation whichever mark the session used, and the client's culture no longer matters. I still need to make sure that provider is in scope in this method. The date formatting elsewhere also gets an explicit invariant culture, so month names no longer depend on the machine either. A test should load "1234,50" and "1234.50" under both de-DE and en-US and expect 1234.50 every time. Empty or otherwise malformed values still throw, as they did before.